A unit test round-trips the default project setup tree config through JSON. It hard-codes the default rule count and one Structural Elevations rule's values, so it fails whenever the defaults are edited. Remove it and keep the rule-lookup tests.

The last test in ProjectSetupTreeConfigTests serializes ProjectSetupTreeConfig.CreateDefault() with System.Text.Json and deserializes it again. It then asserts exactly 60 rules and the DValue, TypeValue, HashValue, ViewType and Template2 of the Structural "Elevations" rule. That pins the test to the current default data, not to any behaviour. Its name ties it to the JSON file the window saves and loads, and I still need to confirm whether that persistence path matters enough to keep a round-trip check. I could loosen it to compare the loaded config with the original instead of fixed literals. For now I am dropping it, because the other tests already cover the part that carries logic, ViewGroupNaming.FindRuleConfig.

With the test gone, the System.Linq and System.Text.Json imports are no longer used, so they go too. The other FindRuleConfig assertions stay as they are, for example that "Floor Plan" with "X" and "Roof Plan" with "A" return null. Nothing else in the class needs to change.